The model code no longer builds against the updated property-descriptor and entity APIs. Calls that produce value text for verification messages, the entity's structure identifier, and the entity-actions change tracking need to compile again. Messages, identifier lookup and undo tracking must behave exactly as they did before.

Right now, the isolated-module check on `IsMultitenant` builds its message by calling `GetStringRepresentation(this, IsMultitenant)` with two arguments. The same call shape appears in several other model files. `IStructureType.Identifier` returns `GetIdentifier()` directly. The `EntityActions` setter calls `Operations.CreateChangeField` with the named arguments `container:`, `getter:` and `setter:`. The signatures these rely on have probably shifted. `GetStringRepresentation` now seems to need an explicit boolean. `GetIdentifier` likely returns a broader type than `IStructureField`. The parameter names of `CreateChangeField` may no longer match the names used here.

I'll pass `false` at every `GetStringRepresentation` call site. I'm assuming that keeps the message text as it was, but I still need to check what the flag does. I could restore a two-argument overload instead, but that would probably bring back the ambiguity the API change avoids. For the identifier, I'll cast to `IStructureField`. A null result still casts cleanly. A non-field result would throw, so I want to confirm `GetIdentifier` only ever yields fields here. Passing positional arguments to `CreateChangeField` removes the dependence on parameter names. Tests should pin the message text for an isolated multitenant entity and check that `Identifier` returns the same attribute, or null when the entity has none.